The shared helper modules have built up thin alias wrappers. These are functions and subs that only forward to another helper under a second name, such as str2int, bis, ab and Split_Str next to the real string functions, plus a few leftover helpers that nothing calls any more. Having two names for the same operation makes the API harder to learn and invites inconsistent call sites. Every extra entry point is also code to maintain. I want these redundant wrappers and dead helpers gone, so each operation has one canonical name. The build and current behaviour must stay unchanged.

In the string module, str2int only calls s2i with the same default. bis forwards to str_bis without the inklusive flag. ab forwards to str_ab with its defaults, and str_ab itself delegates to str_von. Split_Str is a one-line s.Split with StringSplitOptions.None. str_zwischen stands apart as a real routine: it scans from a ByRef pointer and moves the pointer to the end marker, or to the last character when a marker is missing. The same pattern shows up elsewhere. Get_Res duplicates get_resource, and p_winkel_abstand and p_interp_pos rename point helpers. p_shift_me and p_scale_me, rw_index and rw_tag_int, and binaryfile.read_int32 are small helpers I believe are unused.

Nothing is broken here. The problem is surface area. Each alias is a second spelling that callers can pick at random, and the unused helpers are untested code. Marking the aliases Obsolete would keep both names around and only delay the cleanup. I would rather remove them outright and keep the descriptive names: s2i, str_bis, string_bis, str_ab, str_von, get_resource, punkt_winkel_abstand and punkt_interpolate_position. Get_Res_Str has no duplicate, so it stays.

The risk is a caller that still uses a removed name. I still need to search the whole solution, including designer files and any late-bound or reflection-based calls, for str2int, bis, ab, Split_Str, str_zwischen, Get_Res, the p_ helpers, rw_index, rw_tag_int and read_int32. Any hit gets rewritten to the canonical function with the same arguments. A few cases need care. bis and ab take no flags, so a caller moves over on the defaults. Split_Str becomes a plain Split with the array overload, because the string overload behaves differently on older frameworks. Any str_zwischen user would need its pointer semantics rebuilt inline. bis and ab are very short names, so a text search will also hit unrelated identifiers and I have to read the results closely.

For verification, a clean compile of every project that references these modules is the main check. Existing tests for s2i, str_bis, str_ab, punkt_winkel_abstand and punkt_interpolate_position should pass unchanged, because their bodies stay the same.